Turning a steam gauge layer by a quarter turn puts its needle pivot in the wrong place. The point ends up turned counterclockwise, while the bitmap turns clockwise. Turning the layer back to its original orientation does not bring the pivot back either. Pivots should follow the bitmap in both directions and round-trip cleanly.

Right now RotateFlipPoint handles Rotate90FlipNone by mapping the offset (X,Y) to (Y,-X). With y pointing down on screen, that is a counterclockwise turn, but RotateFlip turns the bitmap clockwise. The doc example repeats the mistake: it gives (20,5) where the correct result is (20,15). I'll swap the Rotate90 and Rotate270 formulas so Rotate90 maps to (-Y,X), and fix the comment to match. There is a second bug. The layer never updates mOrientationCenter after a quarter turn, even though the center of every turned point swaps its coordinates. A later turn back then uses the wrong center and the pivot drifts. After Center is turned, I'll swap mOrientationCenter too, so it stays in the same frame as the points.

A test should load a layer whose needle is 30 px right of center (100,50) and apply RotCW90. It should check that the pivot lands below the swapped center at (50,130). Then it should turn the layer back to Rot0 and check that both the pivot (130,50) and Center (100,50) are restored, since the return trip is where the stale center showed up.